Cell text orientation is carried around as a plain integer, while the spreadsheet library already describes it with its own right-angle rotation enum. The PDF page drawing code has to cast that enum to int just to compare against it, which hides intent and lets any number slip through. Orientation should be handled as the library's rotation value throughout, and rotated and unrotated cells must render exactly as they do today. A comment in the split-chapter code also names the wrong "appears everywhere" portion value and should match the check beneath it.

Right now the drawing code compares cellClass.Orientation, an int, against (int)SpreadsheetGear.RightAngleRotation.None in three places. It tests not-equal to decide whether to save, translate and rotate the graphics state, tests greater-than to pick the rectangle layout, and tests not-equal again to call pageGfx.Restore(). Once Orientation is typed as RightAngleRotation, those int casts no longer match the property's type. I compare against the enum member directly so every check reads in the library's own terms.

RotateTransform still needs a number of degrees, so I keep -(int)cellClass.Orientation there. That cast is the one place where the numeric value matters, and it probably means the enum values are angles. The greater-than test depends on the enum's ordering, so I want None to stay below the positive rotation. I'll check the enum definition to confirm that, instead of assuming it. The opening and closing not-equal tests have to stay exact mirrors of each other, so Save and Restore stay balanced. The property type itself, and every place that assigns Orientation from the worksheet, change elsewhere and still need a pass. Any leftover int arithmetic there would break or quietly change meaning.

While I'm here, the split-chapter comment says cells marked None appear on every portion, but the condition checks PAGE_PORTIONS.ALL. I'll correct the wording.

A test should render an unrotated cell, a cell rotated one way and a cell rotated the other way. It should check that each comes out where it did before and that the graphics state is restored after every rotated cell.